The scripted scene that the tests drive covers only the menus, the pause panel and the traffic car, so the bike's own events cannot be exercised yet. There is nowhere for it to reach a checkpoint, cross the finish or hit the ground, and the level-complete panel has no ad behaviour on it. Fuel running out is also not noticed by the checkpoint and crash logic in the frame it happens. The scene should include these pieces, so tests can check respawning, level completion with its ads, crashes and the out-of-fuel flow the way the real level behaves.

Right now `Open` records what the earlier menus leave: the level, the saved vehicle and the sound setting. The scene build then creates the five panels, the sky, the gameplay menu with its levels, materials and music, and the bike. It uses a small `BikePart` helper for the body and rider, which each get two materials. After that it builds the ring text and the canvas, then the `CheckpointbtnControl` object, and only then the `TimerScript` object. Traffic is a single car whose path comes from an `At` helper that makes a waypoint transform at a position. Three tagged zones are created for it: SpeedBreaker, stopVehicle and Taxi_trigger. Finally it runs frame 0.

The gap is that the bike has no zones of its own. `Motorcycle_Controller` is about to react in `OnTriggerEnter` to colliders tagged Checkpoint, Finish and Ground. A checkpoint stores the respawn position. Finish sets `levelcompletebool` and freezes time. Ground bumps the static crash counter, sets `tryagainbool` and freezes time. The scene needs objects with exactly those tags so a test can send the trigger by name. I can add them to the same tag loop the traffic zones use. I'll move the Checkpoint to (0, 0, 50), because a checkpoint at the origin would be indistinguishable from the bike's starting position, and a test could not tell whether the respawn point actually changed. The level-complete panel also needs its ad component, so that finishing a level can show ads the way pausing already does.

Order matters for the timer. The timer object is created after `CheckpointbtnControl` today. If objects update in creation order, which is probably how the scene runner works, the checkpoint logic reads fuel state a frame late. I'll create the timer before the checkpoints object and leave a comment saying why. That way a later tidy-up won't move it back.

The file is getting longer, so I'll fold the two helpers away. The bike body and rider can be made inside one loop that assigns `vechile2` and `vechile3` and gives each renderer two fresh materials. The car only has two waypoints. The start stays at the origin, and only the far end needs its position set to (10, 0, 0). Naming them RoadEnd and RoadStart also reads better than two objects both called "Waypoint". Keeping `At` would be fine, but for one positioned transform it is not worth a separate method. The sky line can collapse to one statement too.

One edge case is that the crash counter is static and outlives a reload. Every `Open` call reuses the process, so the controller should reset it in `Start`, or counts from one test would leak into the next. Freezing time on finish or crash relies on the panel buttons to unfreeze it. I should check that CanvasControl and CheckpointbtnControl do that, and that `LevelCompleteAds` copes with `Advertisement.ready` being false.

The tests should pin down several things. A Checkpoint trigger should move the respawn point to (0, 0, 50). Finish should show the level-complete panel with its ads in turn. A Ground hit should raise try-again and count the crash, and that count should reset on reopening. Running out of fuel should be handled in the same frame. The skybox assertion belongs in its own test, and small helpers for running several lines and reading the ad and level log will keep those tests short.